The Rigidbody2D blocks carry a leftover flag that is always true, and it is ANDed into their main condition. This makes the getters and setters look like they test something they do not. I want the flag removed so the null-check flow reads plainly, with behavior unchanged.

In each `In()` method the code sets `isNotNull` from the `as` cast and sets `cond2 = true`. When `isNotNull` is false it writes "Rigidbody2D is NULL" to `errorMessage`, fires the "Error" trigger and returns. After that it checks `(isNotNull) && cond2`. Since `cond2` can never be false, that conjunction is just `isNotNull`. I drop the variable and leave the condition as `isNotNull`. I could also remove the second `if` altogether, because the early return already guarantees it holds. For now I keep the branch so that every block keeps the same shape.

The same pattern appears in the velocity and the other Rigidbody2D getter and setter blocks, and probably in more generated blocks as well. I apply the change in all of them. In one place a comment explains `cond2` as always true, and it needs rewording. Behavior should not change. A test should confirm that a null component still fires only "Error" with that message, and that a valid component sets the output and fires the default trigger.